The grid layout routine that places panels and sizes the scrolling canvas keeps a local copy of the margin field and then uses that copy everywhere. Having two names for one value makes the arithmetic harder to read and suggests the two could differ. I want the routine to read cleanly, with panel positions and canvas size staying exactly as they are today.

Right now the method copies `_margin` into a local `margin` before it calls `CalculatePanelSize`. The local is never reassigned. It feeds into `panelLeft` and `panelTop` for each panel, and into the final `_canvas.Width` and `_canvas.Height`, which are each the panel dimension plus the margin, times the column or row count, plus one more margin. So the local is only an alias. I'd rather use `_margin` directly in all four formulas than keep the alias or rename it. That way a reader doesn't wonder whether the value was adjusted somewhere in between. It fits the other tidy-ups going on, such as turning the collapse handler's width-saving ternary into a plain `if` that leaves `_expandedWidth` alone when `Width` is NaN.

There is one subtle point. The local was a snapshot, and reading the field inside the loop would give different results if `CalculatePanelSize` or `PlacePanel` ever wrote to `_margin`. I still need to check that nothing reachable from those calls changes it. Probably nothing does, but that check is what makes this a true no-op. A test should fix a viewport and panel count and confirm the positions and canvas size are unchanged. The code comment's own example is a good anchor: width 322.67 at column 2 gives 669.33. The canvas extent should equal the (size + margin) times count + margin formula.